Several scripts carry casts that change nothing, such as casting an integer division result to int, casting the return of Instantiate on a GameObject, or casting ints to float before multiplying by a float. They clutter the code and trigger analyzer hints. Please clean them up without changing behaviour.

In CardInfo, the colourless-card branch (Color == 0) divides decompositionNum and compositionNum by 5 and wraps each result in (int). The same happens again for compositionNum alone in the later composition check. If both variables are declared int, the division is already integer division and truncates toward zero, so the cast does nothing and only hides that fact. I still need to confirm the declarations are int and not float. With float variables, dropping the cast would change the stored value from a truncated one to a fractional one.

This is part of a wider redundant-cast cleanup. Instantiate(CharaWindow) as GameObject and the float casts in resizeTexture get the same treatment. For this file, nothing else needs to change. A test should pin the colourless card counts, for example that a value of 7 still becomes 1 after dividing by 5, so any behaviour change shows up.